On the case notes screen, a note that fails to save is lost. The error message appears, but the screen then acts as if the save worked. The box shows the old note again, the edit is over, and whatever was typed is gone. A new note that fails to save should also not be able to affect the note that was selected before it. When a save fails, the typed text should stay in the box, still editable, so the user can retry once the problem is fixed. Other stored notes must stay unchanged.

Today the Save handler in the note list calls updateNote() whenever the box is not blank. updateNote catches any database error itself, resets the cursor and shows Messages.dbErrorMessage(), and the caller never learns about it. Save then goes on to setupFormViewList, which clears the text box, and to fillUpDataGrid, which shows the selected note again. So a failed update looks like a finished edit and the user's text is thrown away. The catch on the path for adding a note has a similar gap. It shows the error but probably leaves CurrentNoteID pointing at the previously selected note, so a later Save or Cancel could act on that note.

I'll make updateNote return whether it succeeded, and have Save return early on failure, before setupFormViewList runs. The box keeps its text and stays editable. I'd rather not let the exception propagate, because updateNote already shows the error and resets the cursor, and a bool keeps that handling in one place. In the insert catch I'll set CurrentNoteID to -1 so that no note is current after a failed add.

The test forces failures with triggers that do RAISE(ABORT) on update and on insert, and drops them in a finally block so other tests are unaffected. After a failed edit, the text stays "Alterada" and the box is not ReadOnly. Once the update trigger is gone, saving again stores the note. A failed new note raises a second error dialog. In the end there are exactly two "Erro" answers, the case still has one note, and that note reads "Alterada".